When a schedule is edited, its reminders are not moved to the new time, and the change of person in charge is not carried through to the new one. Subscribers to the update event need the schedule's values as they were before the edit, so they can react correctly.

Today UpdateSchedule builds the event's "outdated" copy by calling schedule.Clone() on the entity it receives. That entity has already been changed by the caller, so the clone holds the new start time and new person in charge. The existing comment admits this. Any handler on ScheduleUpdateEventArgs that compares old and new values sees no difference. That is probably why reminders stay at the old time and the new person in charge is not handled. Cloning earlier is not an option here, because the method only ever gets the modified entity. The stored row, though, is still unchanged before scheduleRepository.Update runs. So I read it through a stateless session opened from a newly injected SessionManager. A normal Get in the current session would probably return the same tracked, already-modified instance. A stateless session skips that cache.

The read has to happen before Update. I still need to check that the SessionManager property gets wired up by the container. The test should edit a schedule's start time and person in charge, then assert two things: the reminder list shows the new time, and the detail page shows the new person in charge.